In the GUI scaling code, the sizes of the restart and exit buttons are computed with explicit float casts on the texture widths and heights. These casts add noise without changing the result. Remove them so this part reads like the rest of the layout math, with the same output.

In the OnGUI layout, w3/h3 and w4/h4 are built by casting btnRestartOn.width, btnRestartOn.height, btnExitOn.width and btnExitOn.height to float before multiplying by scale. Those texture dimensions are probably ints. scale is already a float, so C# promotes the int operand on its own when multiplying. The cast changes nothing, and the products stay the same. Dropping the casts makes these lines simpler. I leave the other size computations earlier in the method as they are. I haven't checked whether they use the same pattern, and this change is limited to the restart and exit button sizes.

The only real risk would be an integer-only expression where the cast sets the division or multiplication type. Here every expression includes the float scale, so the type and precision are the same. The Rect values for btnRestartRect and btnExitRect, and the button styles and click handling, are untouched. A check should confirm that both buttons keep the same size and position at a few screen sizes, including non-integer scale values.